The component classes in the portal business layer have collected many using directives that nothing uses, and the name ServiceBookingInfo is ambiguous because it is probably defined in both the service catalog contracts and the portal data contracts, which these files import together. The files should compile cleanly, always bind ServiceBookingInfo to the portal's own type, and keep their behaviour.

This file imports both Valnonex.ServiceCatalog.Contracts.DataContracts and talnerex.SPS.Contracts.Portal.DataContracts. If each one exposes a ServiceBookingInfo, every plain use of that name is an ambiguous reference. I can't drop either import, because other types from the service catalog namespace are probably still in use here. Writing out the full portal namespace at each use would fix it but add noise. A file-level alias, ServiceBookingInfo = talnerex.SPS.Contracts.Portal.DataContracts.ServiceBookingInfo, settles it once, and four of the sibling component files get the same alias. Where the order of using directives falls makes no difference to the compiler.

While I'm in the import block I'm removing the directives this file doesn't need: Workflows.ServiceContracts, WorkProcess.Core.Errors, BizLayer.Resources, BizLayer.ServiceCatalog, Utility.Cache and DataLayer.SQLBuilder. I still need to check that nothing here depends on an extension method or a type from those namespaces, since a removed extension import does not always show up as a compile error. The other component files get the same cleanup. Where names clash, as with ApprovalTask and AttributeType, they are fully qualified. Runtime behaviour shouldn't change. The real check is that the project builds with no ambiguity errors and that existing order and booking tests still pass.